The pen status at startup is unreliable: with no USB devices attached, the "Pen Not Connected" state is never set, and a pen that is found can apparently be reported as not connected again. Also, clicking the help icon beside the project name field shows an empty tooltip instead of the help text. Both should reflect reality so users know whether to plug in a pen and what to name a project.

At startup the form scans USB devices with DeviceScan. When a key matches a pen, it calls m_UsbWatcher_DeviceInserted and breaks. Otherwise an else branch sets b_PenConnected to false, sets lb_PenStatus to "Pen Not Connected", shows cross_pen and zeroes _nConnectedPens. So the "not connected" state is written only when some device fails the match. If no devices are attached, the loop body never runs and the status label and image keep whatever the designer gave them. Depending on how far the break reaches in the nested structure, a non-pen device listed after the pen can probably also wipe out a pen that was just found. I will set the not-connected state once, before the loop, and let a match overwrite it through the same insert handler. This gives one default and one path for a found pen. Tests should pin three cases: an empty device list, a pen alone, and a pen followed by other devices.

The help click builds a new ToolTip and calls GetToolTip(tb_ProjectName). A fresh ToolTip has no text registered for that control, so it always shows an empty string. The real text lives in the DevExpress SuperTip on tb_ProjectName. I will read SuperTip.Items[1].Text, which is probably the body item after the title. This throws if the SuperTip has fewer items, so the designer setup needs a check. The icon must exist on the panel and be wired to pb_HelpIcon_Click. A test should click it and confirm the text is not empty. The unused grid usings go as well.